Sending email with attachments through Microsoft Graph fails. Attachments are passed as file paths, but the bytes are taken by decoding the path string as Base64, so sending throws a FormatException. Attachments given as paths should be sent with the file's actual contents.

Right now the loop over `attachments` builds a `FileInfo` from each entry to get `Name`. It then sets `ContentBytes` with `Convert.FromBase64String(attachment)` on that same string. A real path such as one with backslashes or dots is not valid Base64, so this throws a FormatException. In the rare case a path happens to decode, the attachment gets garbage bytes. The existing comment admits the entry has to be both a path and Base64 at once, which no caller can really meet. Since `FileInfo` and the name already treat the entry as a path, I read the bytes from disk with `File.ReadAllBytes(attachment)` and keep the name logic as it is. I also rewrite the comment to match.

Callers that really pass Base64 would now fail. I should check the call sites to confirm they send paths. A missing file will now throw FileNotFoundException instead of FormatException. A test should write a temp file with known bytes, pass its path, and check that the `FileAttachment` has the file's name and exactly those bytes.